When all parts are built into a single assembly, the monitor-point lookups in this file find nothing from that assembly. They only scan module assemblies that reference something named "CYVIVO.APS.Common", and an assembly that contains that code itself does not. The monitor points it declares should still be discovered so MRP collection keeps working.

Both scanning loops here skip names in defaultAssemblyName. For every other module they call GetTypes only when GetReferencedAssemblies has a name containing "CYVIVO.APS.Common". That test stands in for "this module may declare monitor points". It fails when the code that defines MonitorPointAttribute sits in the same assembly as the types that use it. An assembly never lists itself as a reference, so every point it declares is silently dropped. The fix is an extra condition in each loop: the module also qualifies when it is the assembly that holds typeof(MonitorPointAttribute). The reference check stays as is for separately built modules. I prefer this over loosening the name match, because the identity comparison is exact and does not widen the substring test.

The same pattern also needs this fix in the other point-attribute scanners and in the KPI quota scan. Framework-skip checks that compare against typeof(Entity).Assembly need a look too, since in one assembly that comparison would skip everything. A test should build the modules as one assembly and check that its monitor points are found.